The SimpleSql integration tests can pass even when nothing reaches the database. TestSimpleSQLStoredProcSaveObject catches the exception, logs it, and never checks the result. Each test should fail whenever the insert, fetch or transaction does not produce the expected effect.

TestSimpleSQLStoredProcSaveObject calls SimpleSql.StoredProcedure("pInsertEmployee").Execute(actualEmployee) and ignores the return value. The catch only writes to the console, so a failing insert ends in a passing test. The one exception is when the caught exception has no inner exception: then ex.InnerException.Message throws a NullReferenceException. I want Execute's return value to serve as the row count, and I need to confirm that it really returns rows affected. I'll declare rowsAffected = 0 before the try, assign it from Execute, and call Assert.AreEqual(1, rowsAffected) after the catch. That way a swallowed failure leaves the count at zero and the assert fails.

I'm keeping the try/catch and logging as they are instead of rewriting them, because the assert alone closes the gap. The insert for one object should touch exactly one row. That is true unless pInsertEmployee does extra writes, such as triggers or nocount settings that change the reported count, and that still needs a look. The sibling Execute tests, the transaction tests (which compare employee counts), and the fetch tests (which check field values) need the same tightening.